Saving the grid's column configuration currently assumes a template name has already been chosen. If none is selected, the save can fail with an exception outside the error handling. With no template selected, it should save nothing and report failure cleanly.

GuardarConfiguracionDeColumnas collects the visible columns of gvResultadosDeBusqueda in VisibleIndex order. It keeps only those that have a Listado_CampoDeVM record and renumbers them from 1. Its doc comment says nombreDePlantillaSeleccionada must be set, and that this loop runs outside the try, so any exception goes straight to the caller. When no template is selected, the loop probably builds Listado_CampoDePlantilla entries tied to a null template name. Those entries then either throw or get written with no owner.

I'll add a guard at the very top: if nombreDePlantillaSeleccionada is null, return false before any columns are gathered. That keeps the current bool contract. Throwing instead would only move the crash. I'll also update the summary to say nothing is saved without a template. Callers still need a check to confirm they treat false sensibly. An empty string is not null and still passes the guard. A test should confirm that a null template returns false and persists nothing.